Disposing an instance with parameters, registering an instance with parameters, and unregistering an instance with parameters on a data writer leak native memory. Each call converts the managed WriteParams into a native structure and never releases it. The leak also happens when the native call fails and an exception is thrown. Long-running publishers that register, dispose or unregister instances often will slowly grow their unmanaged memory. These operations should release the native parameter structure every time, whether they succeed or fail, while keeping their current results. That means the copy-back of auto-filled values and the returned instance handle stay as they are.

Today, each of the three methods starts with parameters.ToNative(out var nativeParams) and then passes nativeParams by reference to the native call. DisposeInstance and UnregisterInstance wrap that call in ReturnCode.CheckResult. RegisterInstance acquires a native sample handle, calls register_instance_w_params_untypedI, releases the sample handle, optionally copies auto values back with FromNativeAuto when ReplaceAuto is set, and builds the return value from nativeParams.handle. None of the three ever finalizes the native WriteParams, so whatever ToNative allocates inside it is never freed. In Dispose and Unregister, a failing CheckResult throws straight out of the method, so even a later cleanup would be skipped.

The fix I want is to give each method a try/finally that calls Generated.DDS_WriteParams_t.finalize(ref nativeParams) in the finally. ToNative stays outside the try. If it throws, the out value is probably not fully initialized, and finalizing it would be wrong or at best pointless. Everything after ToNative goes inside the try: the native call, CheckResult, and the FromNativeAuto copy-back. Ordering matters in RegisterInstance. InstanceHandle.FromNative(ref nativeParams.handle) has to run before finalize, because finalize may reset or free that data. Returning from inside the try does this, since the return expression is evaluated before the finally runs. I'll add a note to the existing comment saying the handle is copied out before the params are finalized. The "copied back only after CheckResult succeeded" behavior in DisposeInstance stays as it is; it just moves into the try.

I'm choosing an explicit finally over a disposable wrapper or a using block. The generated finalize takes a ref to a struct local, so a plain try/finally is the most direct form and matches how this file already calls native functions. I should check whether the write paths elsewhere in the class already finalize their params. If they do, these three are simply catching up. If they don't, the same leak probably exists there too and needs its own look.

There is one edge case in RegisterInstance. The sample handle release is not protected. If register_instance_w_params_untypedI or GetHandle throws, ReleaseHandle is skipped. I'm leaving that ordering alone here. The params are finalized either way, but the sample-handle leak on exception still deserves a separate look. Also, RegisterInstance ignores the native return value, so it never throws from a bad return code; the finally mainly covers the success path and exceptions from the helper calls.

Tests should cover several cases. Register, dispose and unregister with parameters should return the same instance handle and apply the same auto-replaced values as before. A dispose or unregister that fails, for example on an unregistered instance, should still throw the same exception. Repeating these operations many times should not make unmanaged memory grow steadily, if the test setup can measure that.